When a DOM entry in a QP depth message carries its number of entries, the parser misreads the rest of the message, so the following entries get wrong prices and volumes. Such entries should parse cleanly, leaving later asks and bids correct.

Right now the DOM parser looks at the field flags for each entry. It reads past implied volume (when set and not zero) and order count only so the reader stays aligned. It also computes hasNumEntries from HAS_NUMBER_OF_ENTRIES_MASK, but it never reads that field. So when the flag is set, the variable-length value stays in the stream and every field after it is taken from the wrong offset. The fix is to read the entry count with ReadVariableLengthField(false) and throw the value away, just as the order count is handled. I'll also widen the comment so it says why the read is there. hasNumEntries still feeds the "no market depth" check unchanged, so nothing else depends on the value.

For the test, I take the existing ask-then-bid message and set flag 0x08 with value 1 on the ask. Then I assert that the ask still parses at 100.25 and that the single bid after it comes out at 100.00 with volume 7. The bid is what proves the reader stays aligned.